Drawing a conditional format's data bar or colour scale is slow on large ranges. Every cell drawn rescans the whole range to find its lowest and highest numbers. Those bounds should be read once per format and reused. They must stay correct when rows are deleted or values change.

Right now GetPlace calls Range.GetNonEmptyCells(), keeps the double values and takes Min and Max. It does this for every cell it places. Painting a range of n cells therefore costs about n squared work. The bounds depend only on the format's range, so I want to compute them once and keep them. I'll cache a two-element min/max array per ConditionalFormatting in a dictionary on the Worksheet. I'm putting it on the worksheet, not on the format object, so the sheet's existing change hooks can drop it. An empty range would still throw in Min, same as today. I won't cache a failure, because the throw happens before the store.

The tricky part is invalidation. I clear the dictionary in OnLayoutChanged and OnCellBordersOrBackgroundChanged. The clear goes before the NotificationsSuspended early return, so stale bounds don't survive loading. Whether those two hooks fire on every value edit and range change still needs a look. The test should delete a row and then check that DataBar.Second is still 1 for the cell that moves up, so stale bounds get caught.